GetHardWareStatus now returns a typed hardware status instead of a bare uint, and the Unity container package has moved to a new namespace. This handler no longer compiles and reads the status as a magic zero. It should treat every status except "no alert" as a hardware failure.

Today the handler stores the result of DataAccess.GetHardWareStatus in a uint and returns true for anything non-zero, ignoring the outofWarranty and endOfSupport outputs. Another handler reads the same value by casting it to EStatus and comparing it with EStatus.Success. So the two callers put different meanings on one number, and neither names it. Now that the call returns EHardwareStatus, I compare with EHardwareStatus.NoAlert directly and keep the out parameters ignored. I do not cast back to uint and test for zero, because that keeps the magic number and only works if NoAlert happens to equal 0. I still need to check what value NoAlert holds before assuming the behaviour is unchanged.

The using for Microsoft.Practices.Unity also has to become Unity here, as in the other files that move to the new package. Any other callers of GetHardWareStatus probably need the same enum comparison. A test should pin down that NoAlert gives false and that each other EHardwareStatus value gives true.